Several controller actions that build the shared page state are cluttered. They create a country list only to replace it straight away with the result of the country lookup. They also copy each Facebook and Google app setting into a local variable that is used once, just before it goes into the ViewBag. I want these actions simplified so they are easier to read, with no change to what the views receive.

Right now the action creates an empty List<Country>, then assigns the awaited ServiceLink.Lookup.GetCountries() result to the same variable. The first allocation does no work, because the list is overwritten before anything reads it. Further down, FbAppID, FbAppKey, gglAppID and gglAppKey are each read from ConfigurationManager.AppSettings into a local. Each local is used exactly once, to set ViewBag.fbAppID, fbAppKey, gglAppID and gglAppKey. I'll declare objCountry directly from the awaited call, and assign each AppSettings lookup straight into its ViewBag entry. The same keys map to the same ViewBag names, so the views get the same values.

The other option is to move the four settings reads into a shared helper. But the same block is repeated across controllers, one using the fully qualified System.Configuration.ConfigurationManager, so I'm keeping this a local tidy-up in each place. I'll apply the same two simplifications in the other controller, and the country-list one in OverlaySelection there. The order of operations doesn't matter for the settings, since they are only read. GetCountries is still awaited at the same point, so any exception still surfaces the same way. A null returned from the lookup would have replaced the empty list before, so that behaviour is unchanged too. A test only needs to check that ViewBag.ListCountries and the four app-setting entries hold the same values as before.